When the localization manager is reached through its static accessor before its own Awake runs, Awake treats the scene object as a duplicate and skips its setup. No language gets detected or loaded, and it is not kept across scene loads. Separately, the fallback language is hardcoded as "en-US" instead of following the configured default.

In Awake, PanLocManager only initializes when `_instance == null`. Otherwise it assumes the object is a second copy. The comment I'm adding notes that Instance can find this manager in the scene before its Awake runs. When that happens, `_instance` already points at `this`, the check fails, and the real manager never calls DontDestroyOnLoad or runs language detection. I'll accept `_instance == this` as well as null. The else path that handles a genuine duplicate probably stays as it is, and I should check it doesn't destroy `this` in that case.

In the no-saved-preference branch, the final fallback is the literal "en-US". I'll use DefaultLanguage there so the configured default is respected, and update the comment to match. A test should call Instance before the manager's Awake and confirm the language still gets set and the object persists. A second test should confirm an unrecognized device language falls back to DefaultLanguage and is saved.